Several compiler call sites ask the project for core types through accessors whose names do not match the type needed. For example, the "Abstract Class" message constant is built with a numeric-sounding type. Each site should name exactly the type it means, so the generated code is clearly typed correctly.

This file builds a wrapper method named "new" for a constructor and links it before building the body. It types the wrapper's result with project.UnknownType. In two places it raises an exception whose message argument is a StringConstant "Abstract Class" typed with project.CommonNumericType. Those names do not describe the types meant: the wrapper returns an object, and the message is a string. Other files show the same mismatch, with CharType used for conditions and ActionType used for a string builder. I can't tell from these names alone whether the accessors return the wrong types or just carry misleading names. Either way, the call sites must name the real target type.

I plan to switch every site to accessors named for the type they return: the object type for the wrapper's result and the string type for both message constants. I will not patch this file alone, because the same pattern runs through the type synthesizer, the member builder and the expression binder, and they must move together. The two message constants are identical and both need the fix. A test should check that the "new" wrapper's result type is the object type. It should also check that the abstract-class exception message constant is typed as a string, in both places that build it.